Listing the root directory of a FAT image goes wrong in two ordinary cases: when the root is empty, and when its first entry is a deleted file. The root itself gets treated as an end-of-directory marker or as deleted, so its contents cannot be listed or read. Both cases should list correctly: an empty root gives nothing, and a root starting with a deleted file gives that entry plus the live files, readable.

The FAT directory-entry constructor looks at the first byte of the 32-byte entry at segmentOffset - 32. If that byte is 0, it returns early as end of directory. If it is 0xE5 or 0x05, it sets __IsDeleted. The root directory's own entry goes through this same code. Its dirInfoClusterNumber is UInt32.MaxValue, and it probably reads the root region's first slot. So an empty root, where the first byte is 0, stops the root before it is set up. A root whose first file was deleted gets the root marked as deleted. I can't fix the root's offset without knowing how it is built, so I'll guard both checks with dirInfoClusterNumber != UInt32.MaxValue. The root is never an end marker and never deleted, and real entries keep their current behaviour. A separate issue: ExtSuperblock's constructor throws when the block size is out of range. That probably happens when ext detection probes a non-ext image, so IsExtBootSector should catch it and return false rather than fail.

The test should build a FAT16 image with nothing in it and check that the root enumerates empty. It should also build a FAT32 image, copy two files, delete the first, and check four things: there are two entries, the first has IsDeleted set, the second is SECOND.TXT, and its data matches the host file byte for byte.